The cached-entity update methods disagree on what their boolean result means: the base calls it returnPartial, while overrides say firstCacheValue or updateIsFull. Overrides cannot rename tuple elements, so this should build again with one clear meaning: the update covers the whole table.

The base GetUpdatedEntities returns a tuple whose flag is named returnPartial. That name reads as the opposite of what this method does, since its own comment says it loads every row of TBase. Other subclasses and transaction caches already return updateIsFull: true, and C# does not let an override change tuple element names. So I rename the base element to updateIsFull rather than adopt firstCacheValue, and align the overrides that still use firstCacheValue. Only the name changes, not the value, so I still need to check what each caller reads by name.

The base also calls ApplyCachedEntityJoins as an extension on the query. The other callers reach it as a plain DALs member, probably because it is no longer usable as an extension. I call it directly with the query. A build check is the main test. A test should confirm that an unfiltered load marks the update as full.